When the editor has already spawned a level and I then spawn a pattern into the same editor, my pattern edits must go only to that pattern. Today the test covers pattern mode only on a fresh editor, so editing a pattern after a level is unchecked and might silently change the level's saved obstacle data.

The test spawns a level, checks the difficulty bands, then calls Build(Camera.main) to start a fresh editor before SpawnPattern. That fresh start hides the case users actually hit: switching from a level to a pattern in one session. If the editor keeps a reference to the level's data, NewOne and DeleteObstacle on the pattern could probably still write into level.ObsData. The leftover level obstacles under m_Obstacles could also inflate childCount. I want the test to reuse the same m_Editor, and the editor code itself probably needs a look so that SpawnPattern changes the edit target and clears the old objects.

In the test I take a snapshot of Cells(level.ObsData) before spawning the pattern. Then I run the same placement, add and delete steps, and at the end assert that the level's cells still equal the snapshot. Unity destroys objects at the end of the frame, so old level children may stay until then. For that reason I advance one frame with Host.Frames(1) before asserting that m_Obstacles has exactly 2 children. The existing checks on the pattern's cells and its Width and Height stay as they are.